The page designer does not update the quick info window when the selection changes. With the device opened, the quick info should follow the designer's selection the way the properties window does: one object, a list of several objects, or the page when nothing is selected. Each is rendered through the device's stylesheet. The designer tests should run with that window present, so they cover this path too.

Today clsfrmSeite.AuswahlAnzeigen only calls ShowObjektProps. It passes the single selected object, a clsTEObjektliste for a multiple selection, or mySeite when nothing is selected. I extend it to build XML for the same choice and hand it to frmQuickInfo.ShowQuickInfoXML. A single object or the page gives its own toXMLDoc. A list gets an element named after the list, with each object's toXMLDoc appended to it. I guard on frmQuickInfo being Nothing so a designer without the window keeps working. In clsfrmQuickInfo, the current write path navigates to about:blank when Document is Nothing and then calls OpenNew and Write straight away. That likely fails before the blank page has loaded, for example on the very first show. Setting DocumentText avoids that.

The test fixture currently creates only frmEigenschaften. I also create frmQuickInfo and Init it with QUAREZO_MITSE_DOC.xsl from KonfigLokal.HardwarePfad, as when the device is opened. I dispose it in teardown and set it back to Nothing, so a later test does not see a disposed form. I still need to check that the stylesheet is present at that path in the test setup. The existing selection tests should then exercise all three branches.